The mission map manager is hard to read because several names say nothing about what they hold or do. A flag is called `cond`, loop variables are `s`, `on` and `mO`, a local is `default_size`, and a loop variable named `gameObject` shadows the MonoBehaviour property of that name. Two private helpers are named `superFunctionForLazyArtists` and `badFunction`, which is both unhelpful and unprofessional. Please rename these to names that describe their purpose and follow the file's camelCase convention. Behaviour must stay exactly the same: this is a readability cleanup only.

The manager works as it should, but its naming gets in the way of reading it. `StartBattleButtonClicked` walks `_currentRestricts` and sets a bool called `cond` to false when the restrict for the opened mission's type has a `Count` of zero or less. The update loop over `_timers.Keys` uses `s` for the key, and that key is really a mission type, because it is compared against `restrict.Type` and `_openedMission.Type`. The lookup that finds the opened mission's map object uses `on` as its loop variable. The code that creates a map object stores the new entry in `mO`.

The two helper names are the worst. `superFunctionForLazyArtists` calls `SetNativeSize` on an Image and then multiplies its `sizeDelta` by an integer factor, and its doc comment already describes exactly that. `badFunction` clears `_currentMissions` and tears down the entries in `_missionsObjects`. Neither name tells a reader any of this. I'll call them `scaleToNativeSize` and `clearMissions`. Both are private and lowercase-first, like `close` and `getEmptyCell`, so they fit the file's existing style.

The new names for the locals follow the same logic. `cond` becomes `canStart`, since that is the question it answers. The timer key becomes `type`. `on` and `mO` both become `missionOnMap`, matching the loop variable that `clearMissions` already uses for the same kind of object. `default_size` becomes `defaultSize`. The `gameObject` loop variables over `SceneObjects` appear in `close`, in the open path and in the map-opening code. They shadow the component's own `gameObject` property, which is confusing and an easy source of mistakes, so they become `sceneObject`.

I'm keeping this to pure renames and leaving the logic alone. The code has quirks I could be tempted to touch: only one expired timer is removed per frame, the `canStart` loop does not break early, and the lookup dereferences `mission` without a null check. Changing any of those would mix a behaviour change into a cleanup, so they stay as they are. I also don't want to change the calling convention of the scaling helper, because its integer `multiply` argument of 4 or 2 is passed the same way at every call site.

The edge cases are all about scope. Inside the timer loop, the name `type` must not clash with anything in the enclosing method, and it must not be confused with `restrict.Type`, since that is a property access and not a local. The `missionOnMap` local in the creation method must not collide with another local of that name in the same method. In `clearMissions` it lives in a separate method, so there is no conflict there. Every call site of both helpers has to be updated together. Because both are private, a compiler error would catch any I miss, but I should still search the project for string-based references such as `SendMessage` or `Invoke` by name. I expect there are none, but it needs a look.

A test can't see private names, so the check is behavioural. Starting a battle should still be blocked when the matching restrict count is zero or less. An expired timer should still refill `Count` to `MaxCount` and update `RestrictTop` and `RestrictBot`. Icons should still come out at native size times 4 or 2. Closing the map should still deactivate the scene objects and clear the missions. A build plus a quick play-through of opening and closing the map should confirm nothing shifted.